When an invoice order is edited with discounts typed in as amounts, the original-order records no longer match the lines. A line discount keeps no record, an order-wide discount keeps none, and each new line discount reloads the stored records, so records set earlier in the same edit are lost. Inserting or removing a discount line renumbers the lines but leaves the records pointing at old line numbers. A removed discount's record also lingers. Each line's records should add up to its tax-inclusive amount throughout the edit, so that later checks and splitting work on correct data.

Today `SetOrderPretreatmentToGoodsZk` begins by assigning `dataModel.OrderOldData` from `new OrderPretreatmentDal().GetOldTable(dataModel.Fpqqlsh).DataList`. Whatever the model held before, including anything an earlier call in the same edit added, is thrown away. When a discount is typed as an amount, the code builds the discount line `zk` and calls `SetOld(zk.Tax, NewOldData, ...)` with a made-up `ModelTask`. `SetOld` has an empty body, so nothing is recorded. `SetOrderPretreatmentToOrderZk` builds one discount line per item and records nothing for any of them. `ClearOrderPretreatmentToGoodsZk` drops a discount line and renumbers the rest from 1. It never touches `OrderOldData`, so the dropped line's rows stay, and every other row keeps a SortId that may now belong to a different line.

The splitting code matches old rows to lines and checks that, per line, the rows add up to the line's TaxAmount. For discount lines there are no rows, and for renumbered lines the rows point at the wrong lines. So I need three things. Every discount line gets its own old row. Rows already held in memory survive later calls. Rows follow their lines whenever SortIds change.

For the first, I'll give `SetOld` a real body. It takes the discount line and the old list and adds one `TableOldOrder` that copies the line's amounts, goods, batch, rate, prices and SortId. The order fields are `OrderNo` "0" and `OrderSn` 0, which is how discount lines chosen from discount documents are already recorded when they have no source order. I'll call it for each `zk` in the line-discount path and for each `zkModel` in the order-wide path. For the second, the reload becomes a fallback: it runs only when `OrderOldData` is null. An empty list therefore stays as it is, and I think that is right, since an empty list is the model's own state.

For the third, the other file's `Renumber` already captures links from each old row to its line by current SortId, renumbers, and then copies the new SortIds back. I'll pull that into a helper, `FollowSortId`, which captures the links and returns an action that applies them. Capturing before the line list is rebuilt is the point: the links hold the line objects themselves, not their numbers. That is why the discount rows are added to `OrderOldData` right after the line's SortId is set and after the links are captured. They carry the line's new SortId already and have no link, so `follow()` leaves them as they are. In the clear path I remove the rows whose SortId equals the dropped line's number before capturing links, so those rows leave along with the line. If a removed discount came from discount documents, its source rows go with it as well. That seems correct, though it is worth a look.

Rows whose SortId matches no line are left out of the links and keep their number. Before this change that only hid the problem. After it, such rows should be rare, because every path that renumbers keeps the links. The `ZkOrderlist` path of the line discount still needs a look, to confirm that its use of the reloaded list fits with rows kept in memory.

A test should follow the edit screen's order of calls. Cache a pending order with three items, apply line discounts of 10 and 5 to two items, clear the first discount, then spread 7 over the order. Check that the line natures alternate item and discount, 2 then 1, three times. Check that the number of rows with `OrderNo` "0" equals the number of discount lines. Check that every line's TaxAmount equals the sum of the rows with its SortId. Check that the total of the old rows is the three item amounts less 12.